When Play is tapped on a location whose asset bundle fails to load, the map stays behind the scrim and Play stays disabled, so the player is stuck. Also, unlocking pins misbehaves when a location's successor has no pin. The map should recover and remain playable in both cases.

In the coroutine that loads the location's asset bundle, a null myLoadedAssetBundle only logs "Failed to load AssetBundle!" and breaks out. Whatever Play set up before that is never undone. The scrim probably stays up and keeps blocking raycasts, and the button stays disabled. Rather than reset those pieces by hand, I want the same return path that play ending takes. That means invoking StartMenus through the signal manager and making "GameMenus" the active scene again, so the scrim clears and Play is enabled again. A test should point CurrentLocation at a bundle name that can't load, tap Play, and check three things: the active scene is GameMenus, PlayButton is enabled, and the scrim is transparent and no longer blocks raycasts.

The pin loop checks Locations[i].Pin but then activates Locations[i + 1].Pin. A location with a pin whose successor has none therefore throws a null reference. The guard should test the pin it actually touches, i + 1. The unlock flag stays read from i. A test can null one location's pin, call ShowUnlockedPins, and assert there are no script errors.